The receive pipeline's combined verify-and-decrypt element has to build against the way the combined element base now takes its inner stages, alongside the new explicit constructors on the pipeline stages. Its behaviour must not change: packets are verified first, then decrypted.

Both constructors of VerifierAndDecryptor pass the two stages to the CombinedElement<IRawPacket> base as separate trailing arguments. The public one builds a new Verifier and a new Decryptor, and the protected one receives ready-made instances. This probably relied on a params-style or two-stage overload on the base. The base call needs to receive the stages as a single explicit array of IPipelineConsumerProducer<IRawPacket, IRawPacket>, so I will wrap them that way in both constructors. I could add a convenience overload on CombinedElement to avoid touching callers, but one array-taking signature is simpler and matches what the other combined elements should use.

The order inside the array matters and must stay Verifier then Decryptor. Verifier and Decryptor now get explicit public constructors that take the settings and their interface. They pick Settings.Parallelism or 1 based on IsParalleliseable, so the public path here still compiles against them. RecreateProducerConsumer and any other CombinedElement subclasses probably need a look for the same call shape. A test should pin down that the combined element runs verification before decryption and that both constructors produce equivalent pipelines.